The inventory page in the planner refers to the same application constants in three different ways: sometimes as `Pelvera.Dockit.Constants`, sometimes as `Dockit.Constants`, and sometimes as plain `Constants`. This affects the API value passed to `RequestManagement`, the report folder and header, and every error-log call. The mix is hard to read, and it ties the page to namespace paths that the rest of the project is moving away from. Every constant on this page should resolve through one consistent `Constants` reference. The inventory, the report file and the error logging should behave exactly as they do now.

The page already uses plain `Constants.PageText` in several places. Examples are `SPInventoryReport` when it opens the `StreamWriter`, `FileCopyErrorMessage` and `FileLogError` in the report catch block, and `NavigationServiceErrorMessage` in the navigation handler. Next to those, the same kinds of values are reached through `Dockit.Constants.AppInfo`, `Dockit.Constants.PageText` or the fully spelled `Pelvera.Dockit.Constants...`. This happens in the `AesEncrypt` call, the `pathRPTLogs` directory check, the report header row, and the logging for every inventory result handler (content, list item, alert, web, item) and for the async execution path. The result is a file where one logical class is named three ways, depending only on who last edited a given line.

Underneath, `Dockit.Constants` is a partial path that only works because of how C# resolves names inside `Pelvera` and the file's using directives. Other files in this change are being touched as well; in the neighbouring planner code, a control reference moves from `edtDatafetch` to `btnInventory`. So the cleanup here probably belongs to a wider pass over these views. I want this page to stop depending on the longer paths, so it keeps compiling however those namespaces are arranged.

I am choosing to shorten every reference to `Constants.AppInfo` and `Constants.PageText`, the form the file already uses, rather than the opposite of fully qualifying everything. The short form matches a style already used on the page. It also keeps these very long `WriteToLog` lines from growing further. I leave `Pelvera.DocKIT.Resources.Constants.PageText.ReasonsText` in the header row as it is. It is a separately qualified resources class, and I have not confirmed that `ReasonsText` is reachable through the short `Constants`.

The real risk is silent rebinding. If plain `Constants` resolves to a different class than `Pelvera.Dockit.Constants`, then the members the page relies on might bind elsewhere or fail to compile. Those members include `apiInitVector`, `apiSaltValue`, `apiPasswordValue`, `apiHashAlgorithm`, `pathRPTLogs`, `pathDoubleQuotes`, `MigratorException`, `pathExecuteMethodAsync`, `UploadStatusText`, `AccessDeniedMessage` and the various `*InventoryResultsMessage` strings. I still need to check what plain `Constants` resolves to in this file. I also need to check that each of these members exists there with the same value. Otherwise the report header, the report folder, or the value handed to `RequestManagement` could change without any error. A compile error would at least be loud; a same-named member with a different value would not.

The non-constant arguments stay the same: the literal 367 and 256 passed to `AesEncrypt`, the `false` overwrite flag and `Encoding.Unicode` on the writer, and the `_columnSeparator` joins. The try/catch structure and the exception types caught (`UnauthorizedAccessException` before the general `Exception`) are also unchanged. Beyond this file, I should look at sibling planner views for the same `Dockit.Constants` spellings, since leaving some behind defeats the point.

A test should pin down observable behaviour rather than spelling. Starting an inventory should create the report folder under `CommonUserDataPath` if it is missing. It should then write a UTF-16 report whose first line holds the same three quoted column headers as before. A forced unauthorized-access failure in each result handler should log under the `MigratorException` category with the access-denied message and the exception text. The value built for `RequestManagement` should match the value produced before the cleanup.